The partner (friends) manager and the attachment file manager each carry their own private copy of the "is the user signed in" check, and the synchronization manager has a third. The partner manager also has its own private sync-and-reload helper alongside the class's existing initialization path. The attachment manager hashes files with its own code. These copies can drift apart, so a change to what "signed in" means, or to how friend data is reloaded, would need edits in several places. The sign-in rule, the friend reload path and file hashing should each live in one place and behave the same everywhere.

Today the partner manager defines a private IsSignedIn property: SystemContext.User is not null and its AccessToken is not blank. SynchManage has a private property with exactly the same body, and the attachment manager has a private IsSignedIn() method that is also identical. The partner manager also has a private Refresh() that calls SynchManage.Instance.SynchronSvcFriends(null) and then LoadLocal(). It runs after every friend or group mutation: adding a friend, changing a remark, moving friends between groups, deleting friends, renaming or adding a group, and handling a verification.

There is no bug in behaviour here. The problem is duplication. Three copies of the sign-in rule, plus a reload helper that sits next to InitData, is how these modules end up disagreeing later. SynchManage already owns the session and sync lifecycle, so the natural fix is to make its existing static IsSignedIn public. Both managers can then call SynchManage.IsSignedIn, and their private copies go away. The condition itself stays character-for-character the same, so the partner manager's "请先登录" branch and the attachment manager's early returns (null, false, or an empty recycle list) still fire in the same cases.

For the reload, I'm replacing every Refresh() call with the class's existing InitData() and deleting Refresh(). I still need to check that InitData really performs the friend sync from the service and then the local load. It must also raise DataChanged the way LoadLocal does, otherwise listeners would stop seeing updates after an edit. If InitData does more work, for example resetting other state or syncing groups, that probably fits after a group rename or add. I'll confirm it has no side effects that would be wrong after a plain remark change. The move and delete paths call it unconditionally, even on partial failure, and that stays as it is.

In the attachment manager I'm also dropping the private FileHash helper in favour of the shared Md5Helper.GetFileMd5Hash and HashCodeHelper.FileHashCode with SHA1. That removes the System.Security.Cryptography using and adds the Security and DataSynchronization namespaces. The old code produced lowercase hex, so I need to check the shared helpers' casing; a change there would break comparisons against stored hashes. Tests should cover three things. First, each manager's sign-in guard returns its failure value when User is null or AccessToken is whitespace. Second, every mutation in the partner manager triggers a sync and a DataChanged notification. Third, the MD5 and SHA1 strings for a known file match what the old code produced.